The activation tool's startup and argument-parsing code has leftover redundant assignments. Locals such as the libs directory path and each loop's argument variable are first set to an empty value and then overwritten right away. This is noise that makes the code harder to read and may draw compiler or analyzer warnings. Please tidy it up without changing any behaviour.

In the namespace Alachisoft.NCache.Activate, the startup code declares directoryPath as an empty string and only later assigns it the combination of ncDir with "tools" and "libs". The empty value is never read. The same pattern appears in three argument loops: the pre-scan that sets MachineInfo.IgnoreVM for /i or -i, the main loop that handles /k or -k for the license key, and a later loop of the same kind near the -UpdateMac handling. In each one, arg is set to string.Empty and then immediately to args[ix]. These dead initializations probably trigger "value assigned but never used" style warnings. They also make a reader wonder whether the empty value matters.

The fix is to declare each variable at the point where it gets its real value. That means directoryPath is initialized from Path.Combine directly, and arg is initialized from args[ix] in all three loops. I keep it to these declarations and leave the surrounding logic alone: the OS platform checks, the flag comparisons and the index bounds such as ix + 1 < args.Length. Nothing reads either variable before its real assignment, so behaviour is identical, and no other code depends on these locals. A test, if one is wanted, should only confirm that argument parsing and the resolved libs path come out the same as before.